The USB player's command codes in UsbPlayItem2.cmd appear only as bare numbers where the old PlayListView sends and reads them. Give them one set of named values, including codes for appending to the play list and for a list-changed notice. Then the player code can send and match commands by name, with no scattered literals.

The old PlayListView uses raw numbers for the cmd field. It sends and reads 1 for play, 2 continue, 3 stop, 4 next, 5 previous, 6 seek, 64 move, 65 remove and 226 for USB status. Append and list-changed have no code in any older copy, so I am choosing 66 and 67 for them, the next free values after 65. That choice should be written down in the doc comment. The names UF_DELETE and UF_SPLITE do not obviously say "move" and "remove", so the summary should give the meaning next to each number.

I am using a static class of uint constants rather than an enum. Callers can then assign straight to cmd and compare against it without casting, if that field is a uint; I still need to check its type. The recorder's reply codes are a separate enum, EusbCmd, with different meanings for the same small numbers, so the two sets must not be merged. A test should check each value against what the device actually sends and expects.